The UI visibility mediator is moving to plain integer channels so that several kinds of sender (the main UI, the hub's pop-out buttons, framework UI types) can share one mechanism. The interactive order controller still passes its own enum and no longer fits. It should keep toggling exactly the same interactive-button and on-button channels as before, with no change in behaviour.

In `_triggerInteractiveBtn`, the controller calls `UserInputManager.Instance.UIEvent.UIVisiable` three times, each time passing a `UIEventType` member. In the first branch it shows or hides `UIInteractive` according to `_isTrigger`. In the other branch it does the same, and when `SceneManager.Instance.CurrentSceneType` is not `SceneType.Zone` it also sets `UIOnBtn` to `!_isTrigger`, swapping one button for the other. The mediator's `UIVisiable` is being reworked to take an int channel, so these calls have to hand over the number instead. I considered an overload on the mediator that accepts `UIEventType`, which would leave these call sites alone. But that ties the mediator to one enum when `DisappearBtnType` and the framework UI types also send on it, so a cast at each call site is cleaner. The enum now pins `UIInteractive` to 20 and `UIOnBtn` to 21, so a `(int)` cast yields fixed values that no other sender is meant to use. Channel 0 overlapping between `MAIN` and `DisappearBtnType.ALL` is by design and does not touch these calls.

Other callers of `UIVisiable` and every listener that switches on the channel probably need the same treatment, and I still need to check them. A test should pin three things. Triggering sends channel 20 with `_isTrigger`. Outside a Zone scene, channel 21 receives `!_isTrigger`. Inside a Zone scene, no channel-21 call is made.